When two cars are merged, the experience awarded sometimes comes from the wrong car. If the player quick-buys into the emptied slot before the merge animation ends, the reward follows the newly bought car. The merge should always pay the experience of the car it produces.

Both merge branches in GameController, the ordinary one and the one that unlocks slot2, pay experience through AddExp(GameData.Instance.GetCarInforByLevel(slot1.CarData.Level).Exp). That reads slot1 when the code runs, not when the merge started. In the first branch the award sits in code that probably runs once the merge animation finishes. By then slot1 may already hold another car, for example from a quick buy into the slot the merge just emptied. The player then gets that car's experience, or reads data from a slot that has been reset.

The level the merge produces is already in the local newlevel, so I pay GetCarInforByLevel(newlevel).Exp in both branches. That value cannot be changed by anything that happens to slot1 later. Re-reading or locking slot1 during the animation would be more intrusive. A test should drag Slot0 onto Slot1, quick-buy right away, and check two things: Slot0 shows the bought car, and PlayerExProgress reflects the merge's own reward.